The T-SQL emit helpers for alter actions (ABORT, DISABLE, PAUSE, REORGANIZE, RESUME), ALTER PARTITION SCHEME, ALTER SCHEMA ... TRANSFER, the transfer entity type and ALTER ASSEMBLY use the bare names `Keyword.…` and `Operator.…`. As the keyword and operator naming is reworked across the parser and AST, those bare names no longer reliably mean the T-SQL keyword and operator kinds, so the factory code does not build. Make these builders unambiguously use the T-SQL kinds, so they compile and still emit exactly the same tokens as before.

Each of these builders on `TSqlEmit` wraps its T-SQL tokens through `Instance.Keyword(Keyword.X, comments)`. The transfer entity type builder also creates its `::` through `Instance.Operator(Operator.ScopeResolution, comments)`. The ANSI tokens in the same calls, such as ALTER, PARTITION, NEXT, SCHEMA, OBJECT, TYPE and XML, already go through `SqlEmit.Instance.Keyword(AnsiKeyword.…)` with an explicit alias, so those are fine. The problem sits only in the bare `Keyword` and `Operator` references meant to point at the T-SQL enums in `Miberia.Transact.Sql.Ast`.

Inside this class, `Keyword` and `Operator` are also the names of the emitter's own methods. Simple-name lookup looks at members of the enclosing type before it looks at the namespace or any using directives. The ANSI AST also defines `Keyword`, `Operator` and `Punctuator`. The parser partials are being moved onto aliases like `TSqlKeywordKind`, `Punctuator = Miberia.AnsiSql.AST.Punctuator` and `Operator = Miberia.AnsiSql.AST.Operator`, so the same names are plainly overloaded across the project. In this file, `Keyword.Abort` probably binds to the method group or to the wrong type instead of the T-SQL enum, and that is why it fails.

I could add a using alias, but an alias named `Keyword` or `Operator` would still lose to the class members during lookup. A differently named alias, like the parser's `TSqlKeywordKind`, would work, but it adds one more name to keep in step across partial files. I will write the full name, `Miberia.Transact.Sql.Ast.Keyword.Abort` and so on, and `Miberia.Transact.Sql.Ast.Operator.ScopeResolution`, at every use. It is verbose, but it resolves the same way whatever using directives or members sit around it. It also leaves the `AnsiKeyword` uses and the `Option<SqlKeyword>` and `Option<TSqlKeyword>` typing exactly as they are. The enum member names used here are already in their mixed-case form (Abort, Disable, Pause, Reorganize, Resume, Scheme, Used, Transfer, Collection, Assembly), so only the qualifier changes. No argument order and no optional-slot handling changes.

The edge cases are the mixed calls. `AlterPartitionScheme` interleaves ANSI and T-SQL keywords, and `TransferEntityType` mixes four ANSI optional keywords with one T-SQL one plus the operator. Only the T-SQL pieces need qualifying. If I qualify an ANSI one by mistake, or miss one of the T-SQL ones, the result either will not build or will quietly change the token kind. The conditional branches in `TransferEntityType`, which return `Option<TSqlKeyword>.Empty` when collection is false, stay unchanged.

Other work goes with this. The parser factories in `TSqlParser` (`CreateAbortAlterAction`, `CreateReorganizeAlterAction` and others) are moving to the new member spellings, but they take tokens, while these emit methods call same-named `TSqlEmit` factories that take keywords, so the two sides do not call each other. One partial of `TSqlEmit` is losing its `Instance` singleton declaration. Every method here calls `Instance.Keyword`, so I still need to check that `Instance` is declared once somewhere else in the class. If it is not, nothing here resolves.

For tests, the build succeeding is the first check. Beyond that, I want assertions that `AbortAlterAction`, `DisableAlterAction` and `PauseAlterAction` each produce a node whose keyword is the matching T-SQL kind. `AlterPartitionScheme` should yield SCHEME and USED as T-SQL keywords and ALTER, PARTITION and NEXT as ANSI ones, and should leave the filegroup slot empty when none is given. `TransferEntityType(collection: true)` should emit COLLECTION plus the scope-resolution operator. With every flag false, it should hold only the operator. Round-tripping these nodes to text should give unchanged SQL.